The method that turns an automaton into a Pelrifen process holds its result in a local called `mainProc`. That name suggests a top-level or entry process, which is misleading. The process is simply the one built for this automaton, and its location processes hang under it as children. Similar unclear or abbreviated locals elsewhere in the Pelrifen language code are getting descriptive names at the same time. This local should get a name that says what it holds, so the conversion reads correctly. Behaviour must not change at all.

The conversion creates a ProcessSymbol named after the automaton, with `enclosingProcess` as its parent. It then creates one child ProcessSymbol per location and records each in `childProcessLookup` so that edges can call any location. It fills in each child's behaviour, wrapping it in a With when the location has transient values. Finally it sets the parent's behaviour to a ProcessCall to the single initial location and returns it. All of that hangs off the local `mainProc`. The name hints at a main or top-level process, but this process has an enclosing process and stands for just one automaton. A reader could wrongly conclude it is the network entry point.

I will rename it to `automatonProcess` everywhere it appears. That covers the constructor call, the ChildProcesses array allocation, the parent argument passed to each location process, the lookup insertions, the behaviour assignments, the initial-location call and the return. A shorter name such as `process` would clash in meaning with the many process symbols around it. `automatonProcess` mirrors the `automaton` parameter and reads naturally next to `childProcessLookup`.

This is one piece of a wider naming cleanup in the same namespace. Other files get `loopBehaviour` for `lep`, `targetLocation` for `awl`, `component` for `sccc`, `constants` for a list that was called `actions`, and `other` in an Equals override. Each of those is independent, so nothing here depends on them. A local rename cannot affect callers, and since every occurrence sits inside this one method, a compile is enough to show none were missed. The error paths stay untouched: unrestricted initial values and multiple initial locations still throw ErrorException with the same messages and source locations.

No new test is needed. The existing conversion tests should pass unchanged, because the returned process, its children, their behaviours and the initial call are built exactly as before. If anything, a check that the returned process has one child per location, and that its behaviour calls the initial location's child, would confirm the rename left the structure intact.